The career test for passing weeks only checks that the other players' matches move the rankings on. It never checks that those matches leave a history behind. A tournament played during the simulated weeks should show up in the past champions of that tournament. Picking it in the calendar should show one final with the right year, a winner and a loser who are real, different players. The test should cover this.

Today WeeksGoByWithTheOtherPlayersMatchesAndTheRankingsChange starts a career, exports the ranking, plans and plays, and simulates to week 2, day 7. It then goes back, exports the ranking again and compares the two CSV files. Nothing looks at the record of finals those weeks produce. To reach it, I open "Tournaments and draws" and step the calendar's Week control on until it shows the 2nd week instead of the 4th. Then I use "Past champions of the tournament picked in the calendar". I press "click Week" 50 times, built with Enumerable.Repeat. I assume that control cycles through the weeks, so 50 presses land on week 2. That needs checking against the calendar code, because the comment in the test depends on it.

For the assertions I reuse CareerSeasonTests.Values and take the last value printed for each label, so earlier screens don't interfere. The test should pin down four things. There is exactly one past champion entry. "Their tournament" matches "The week's tournament", so the history belongs to the picked event. The year is 2017. Winner and loser differ and neither is a placeholder containing "final", which would mean the final was never decided. The CSV export checks after this stay as they are.